The game session class carries a long list of duplicate names for the same members. GetLocalPlayerId, GetPlayerId and a few unclear short names all return the local id. CreateMessage and another name both create an outgoing message. Red and blue scores are stored in fields called cameraMode and lastSyncTick. This makes it hard to tell what code actually uses and invites mistakes. I want each session member reachable under one clear name, with every caller, including the jetpack controller, updated. Gameplay and network messages must behave exactly as they do now.

The jetpack controller asks the session for the local id in several places. It uses that id to decide whether it owns the jetpack and should read input and send the fly message. It also uses it to skip remote interpolation in OnUpdate, to snap to the local player's position on a correction in ApplyNetworkUpdate, and to compare against GameState.CurrentStage when the spawn owner is eliminated or dead. It calls GetLocalPlayerId for all of these. When it sends the fly message (byte 42, the local id, then ObjectId, UnreliableSequenced on channel 30) it builds the message with CreateMessage. Both calls are thin forwarders: GetLocalPlayerId returns GetLocalTeamId, and CreateMessage returns CreateOutgoingMessage.

I'm deleting the whole forwarder block from the session rather than keeping it as a compatibility layer. Keeping it is what lets the duplicates spread. The score getters currently forward to fields named after camera mode and sync tick, so I'm renaming those fields to redScore and blueScore and their reset calls to match. In this file I point every call at GetLocalTeamId and CreateOutgoingMessage directly. Because the forwarders returned exactly these values, ownership checks and the written byte sequence come out identical. I don't touch the CurrentStage comparison's logic, only the name it calls.

Removing the aliases breaks every caller still using them. The trebuchet spawn zones, cannon turret, catapult, vehicle base and chat console need the same substitutions, and Vehicle's use of CameraRotation becomes Camera. The compiler will flag any caller I miss, which is the main safety net. A test should confirm that the jetpack fly message serializes as 42, local id, object id. It should also confirm that the owner and non-owner paths in OnUpdate and ApplyNetworkUpdate branch the same as before for a local and a remote OwnerId.